The secondary-side node voltage during a phase-to-ground fault is only checked for a fault at node 3. It should also be correct when the fault sits at another node, such as 2, with the voltage read at a different node. Separately, an empty branch list should no longer be rejected as an unorderable network.

The existing test faults node 3 and reads U_Sec_Node at nodes 2 and 1, so only one column of the zero-sequence impedance matrix is exercised. A lookup that confuses the fault node with the observed node, or picks the wrong row or column, would still pass that case. I want a case where the two roles are swapped: fault at node 2 and observe node 3. There I0 = 1 / j1.1 and Z0(3,2) = j0.2, so U0 at 3 is -j0.2·I0 = -2/11, a real number. I will pin that value with Near and leave a short comment with the derivation.

NetworkWithoutBranchFromGroundCannotBeOrdered currently also expects that constructing a PowerNetwork from an empty list throws. The constructor will probably treat an empty list as a trivial network rather than a failure, so I will drop that expectation. I will keep the case of a single line between 1 and 2 with no branch from ground, which must still throw.